Dragging an end handle of a line ROI moves the wrong end. Grabbing the first handle moves the line's end point, and grabbing the last handle moves its start point. The handle the user grabs should follow the pointer, and the opposite end should stay where it is.

In the manipulation handler, the branch for `ManipulationPointType.First` writes the pointer `position` into both `lineRoi.EndPoint` and `e.Connection.EndPoint`. The branch for `Last` writes it into both start points. The ends are crossed: the first handle belongs to the connection's start and the last handle to its end. So dragging one handle drags the far end of the line, and the handle the user grabbed stays still. I want `e.Connection.StartPoint` to take `position` for `First`, and `e.Connection.EndPoint` to take it for `Last`.

For the ROI model, I don't want to push `position` into the opposite end again. Instead I copy the connection's untouched end into `lineRoi`: `EndPoint` from `e.Connection.EndPoint` when the first handle moves, and `StartPoint` from `e.Connection.StartPoint` when the last one moves. That keeps the fixed end of the ROI identical to what is drawn. The dragged end of `lineRoi` is probably updated by the `First`/`Last` block that follows, which still needs a look to confirm.

A test should drag each handle in turn. It should check that only the matching connection point follows the pointer, and that both `lineRoi` points agree with the connection afterwards.